PlayerAI builds three data dictionaries for reflected and similar player-generated hits. Each one sets "EffectMask" to a bare literal 1, which hides which camp the hit is supposed to affect. These hits should state in readable terms that they target the enemy camp. That way the intent is clear, and the hits keep working if the camp numbering changes.

Three places in PlayerAI fill a dataTemp dictionary with ShootRate, ID, AttackType, EffectMask, CritPro, StrikePro and SplashPro. The comment on the first one explains that each reflected hit carries EffectMask 1 and zero crit, strike and splash chances. The 1 is a magic number. It probably means "affects the enemy camp", but nothing in these lines says so. If the Camp enum's values are ever reordered or renumbered, these hits would quietly start affecting the wrong side. I'm replacing the literal with (int)Camp.EnemyCamp in all three spots. I'm not adding a local constant, because the enum already names the concept and whatever reads EffectMask probably compares against Camp values.

I still need to check that Camp.EnemyCamp actually equals 1 today. If it does, this is a pure readability change and behaviour stays the same. If it doesn't, the change alters which targets these hits affect. The comment mentioning "EffectMask 1" should probably be reworded to name the camp instead. I should also search for other hardcoded EffectMask literals. A test should confirm that a reflected hit still damages enemies and does not affect the player's own camp.